The main menu shows the business date only as it was when the screen opened. If the date rolls over while the menu is open (start-of-day processing), the label goes stale. The menu should keep showing the current business date, just as it already does for the clock and staff details.

Right now label_SOD.Text is set from global.m_sSOD_DATE once, in the load routine, next to the shop mail and grade labels. A comment there says the timer-driven refresh leaves this label alone. Set_Infomation runs on each tick. It rewrites Label_日時 with DateTime.Now and redraws the staff details only when global.m_sSTAFF_ID differs from Label_LogIn_Staff.Tag. So when m_sSOD_DATE changes during a session, the menu keeps showing the old business date.

I'll move the assignment into Set_Infomation, right after the clock update, and take it out of the load code along with the now-wrong comment. It needs no change check like the staff block has, because assigning a short string on each tick is cheap. The staff picture is the only part that needs that guard. I need to confirm that Set_Infomation runs at load or shortly after, or the label is blank until the first tick. A test should change m_sSOD_DATE while the menu is open and check that the label shows the new value after the next tick.